The main page is backed by local sample data from a static data service rather than the server the other pages now use. Its collection views (the usta list, the featured services grid and the customer comments) also have no item templates, so they cannot show a name, a title or a review. I want the home screen to load its content from the backend like the rest of the app. Each usta should appear by first and last name, each service by its name and respond to a tap, and each comment should show author, star rating and text.

Today the constructor calls InitializeComponent and then LoadData, synchronously. LoadData pulls a dashboard from DataService.GetMainDashboard and fills the picker, the usta list and the seven summary labels. UpdateServices filters DataService.GetServices by the picked category, with "Tümü" meaning all, orders by View and takes six. UpdateComments orders DataService.GetComments by Puan and takes six. Every list is also bound by SetBinding to "Ustalar", "Services" and "Comments", yet LoadData assigns ItemsSource directly, which overrides those bindings. None of UstalarList, ServicesView or CommentsView has an ItemTemplate, so MAUI falls back to the item's ToString and the screen shows type names rather than content.

Two things need to happen. First, the loading moves off DataService and becomes asynchronous, like UstaRegisterPage and UstaDashboardPage, which fetch JSON over HttpClient and report failures with DisplayAlert. Second, each collection gets a template. I plan to take the whole data half of the page out of this part: the constructor, LoadData, UpdateServices, UpdateComments, OnKategoriChanged, OnUstaSelected and OnWebsiteClicked, along with the Services using. I'll put it in another part of the partial class that talks to the server. What stays here is the hand-built view tree. InitializeComponent still wires OnUstaSelected to SelectionChanged, and the new service template wires OnServiceTapped. So those handlers, and the loading code, must exist in the other part, or this file no longer compiles. I'll update the MemberNotNull doc comment so it says the initializer must run before the loads start, since the loads are no longer a single synchronous LoadData call.

I'm building the templates in code with DataTemplate lambdas, because this page already builds its layout in C#. The usta cell is a single Label whose FormattedString binds one Span to Ad and another to Soyad, with a literal space Span between them. That avoids a converter or an extra computed property. The service cell is a padded Label bound to Name. It gets a TapGestureRecognizer rather than a SelectionMode, because the grid is a showcase and a tap should act on that card without leaving a stuck selection. The handler reads the service from the label's BindingContext. The comment cell is a VerticalStackLayout with YorumcuAd in bold, PuanStars in orange and Icerik below it. Those property names must match whatever model the new loader deserializes into, so that needs a look when I write it.

Some existing behaviour deserves a decision in the new loader rather than silent copying. Setting SelectedIndex raises SelectedIndexChanged and so runs the service update, so the picker's ItemsSource must be in place before the index is set. Filtering by category happens before the top six are taken, so a small category shows fewer cards. Tapping an usta that is already selected raises no SelectionChanged, so returning to the page and tapping again opens nothing. The new loader also has to cope with a failed request, where the lists stay empty and an alert explains why, much as the other pages handle it.

Beyond this page, the other part needs OnUstaSelected, OnKategoriChanged, OnServiceTapped and OnWebsiteClicked, plus the async loads for the picker, lists and summary labels. I also need to check whether anything else still relies on DataService.GetMainDashboard before that method goes away.

For tests, the pure logic is worth pinning: category filtering with the "Tümü" fallback, ordering by View and the limit of six, comments ordered by Puan with ties keeping server order, and the star text behind PuanStars. The templates themselves are simple enough that a manual check on a device, confirming names, service cards and comments appear, is the practical verification.